On the client master screen, the remissier code and remi fees scheme fields do not follow the participant picked in the parent form's firm selector. They look for the selected DP through a parent member that does not match the form's current layout. Other screens in the client master and instruction modules are being brought in line with the parent form's real members in the same pass. The wanted outcome: the remissier and scheme pickers list only the codes for the DP chosen in the firm combo, and a typed code fills its name from that same DP's entry.

This control does four DP-filtered lookups. Validating a typed remi fees code sets CREMIFEESNAME from the first _RemiFeesCodeSC entry whose CREMIFEESCODE matches and whose NDPID equals the selected DP. Validating a remissier code sets CREMISSIERNAME from _RemissierCodeSC the same way. The two default-button handlers open CurrParent.SearchPanel with the list filtered to that DP, for "txtRemissierCode" and "txtScheme". All four read the DP as CurrParent.SelectedDP.SelectedDPID. The parent form keeps the participant in its firm combo, cmbFirm, which exposes SelectedDPID, so that is the value to read. The neighbouring controls have the same kind of mismatch: branch and family lookups use CurrGeneral.SelectedFirmNumber where they should use cmbFirm.SelectedFirmNumber, the address copy reads ClientDetails where it should read PrimaryDetail, and the joint-holder checks point at ThirdHolderDetailsControl where they should point at mdlCLFGSHSJOINT.

The fix is to point every read at cmbFirm.SelectedDPID. I don't want to add a pass-through SelectedDP property on the parent just to keep the old path alive. The sibling controls are moving to cmbFirm directly, and a second route to the same selection could drift. The filters stay as they are, with a code match plus an NDPID match, so the same code under another DP is still ignored. Only the source of the DP changes.

One thing I'm leaving alone is that both name lookups call FirstOrDefault() and read the description straight off the result. That is unchanged here, and it still needs a separate look. A test should set the firm combo to one DP, load code lists that hold the same code under two DPs, and check three things. The remissier picker and the scheme picker should offer only that DP's rows. Entering the code should fill CREMISSIERNAME or CREMIFEESNAME from that DP's row. Switching the combo should switch the results.